The method that maps a beam setup's LevelIndex to a marker colour has an unreadable name, zjRE2ACVDt. That makes the pick and selection code that colours entities hard to follow. It should have a descriptive name so readers can see at a glance that it returns the level colour.

The Setup class has an internal method, zjRE2ACVDt, that switches on LevelIndex and returns a Color. The doc comment on it says the cases are ordered, that index 0 gives Red, and that index 5 is Magenta. In this file two call sites use it. One is in the point-pick path, which loops over ptEs.Value. The other is in the selection path, which loops over ss.Value. Both record a RevokeModify for each entity and then set that entity's Color from the call. The name is unclear and says nothing about what the method does. I am renaming it to GetLevelColor rather than wrapping it, because a wrapper would leave the opaque name in place.

This is a pure rename, so behaviour stays the same. The switch body and the undo recording are untouched. The method is internal, so references elsewhere in the assembly need a search too. The LevelIndex doc comment names the method and also needs updating. No new test is needed, but a successful build confirms that every caller has been updated.